Picking a category on a POS terminal does not list its products in the terminal's display order when that category also has its own display-sequence row, the one with no product. Products should still appear in their configured order next to that row.

GetProductDisplaySequences builds its order map through displaySequences, keyed on ProductID. It selects the rows for the terminal that match the product type and, through ISNULL(SubCategoryID,-1), the subcategory. SdlPOSDisplaySequences also holds rows that order the categories themselves, and those rows have a NULL ProductID. A category row for the same type and subcategory therefore matches the filter too. Its NULL key probably cannot go into a Dictionary<int,int>, or it spoils the map. Either way the products lose their sequence, or loading the panel fails.

I plan to exclude those rows in the WHERE text passed to displaySequences by adding "ProductID IS NOT NULL". I would rather not teach the shared helper to skip nulls, because it probably serves other key columns where that rule should be decided on its own. Products that have no sequence row still sort last and then by name, as they do now. A test should insert a category row with sequence 1 beside two product rows. It should then check that the product panel shows Coke 330ml before Beef Burger.